The chart and order-edit controls are full of casts to int on values that are already int, such as the result of int.Parse, the row index i, and executionCondition. The noise makes the code harder to read and review. These redundant casts should be cleaned up without changing any behaviour.

In the chart panel code, the switch on each MyPanelBar's Tag wraps int.Parse in an (int) cast. int.Parse already returns int, so the cast does nothing. The rows lookup and the write back both use rows[(int)i]. In the order-edit control, executionCondition is cast to int before it is compared with (int)OrderParams.OrderType values, and that comparison compiles without the cast, so it is probably an int already. Nothing is broken. It is only clutter that makes a reader wonder whether a conversion is happening.

I drop only the casts that convert an int to an int. The casts on the enum members stay, because a CONTROL_TAGS or OrderType value does need conversion. Before removing each cast I check the declared type. The (int) on i can only go if i is declared as an int; otherwise the cast may be doing a real conversion. The same applies to executionCondition. The build is the main check. Existing behaviour tests for tag routing and stop-type detection should pass unchanged.